The admin menu test for planting with the Cultivator and then force-growing is too strict about the ZDO key that records a plant's owner. It insists on the full "valheaven.planted.owner" name. The key prefix is an implementation detail that may be renamed. The test should check only that the owner (1001) is recorded on the sapling and on the grown carrot, so a prefix rename does not break it.

Right now the test plants a carrot sapling at 2 32 4. It asserts that the world dump line for "sapling_carrot (2.0" contains "valheaven.planted.owner=1001". After clicking Force grow, it asserts the same string on the "Pickable_Carrot (2.0" line. What the test cares about is that the planter's owner id survives planting and growth. The "valheaven" namespace on the key does not matter to that. Keeping the full key ties the test to a prefix that probably comes from a mod or plugin name, and that name could change. If it does, this test fails even though the behaviour is fine.

I'll loosen both assertions to match on ".planted.owner=1001". Keeping the leading dot means it still matches a namespaced key, but nothing stricter than that. I don't want to drop down to just "owner=1001", because that could match some unrelated owner field on the same line. The boar and piglet assertions stay untouched. No production code changes with this.